Zone names that contain a dot, such as Upper.Sand, cannot be read from a data path by GetZoneName. The call fails instead of returning the name. A path that has no zone at all also throws. It should return the full name, or null when no zone is present.

Today GetZoneName splits the path on dots and takes the first segment that starts with "Zones". It runs the greedy pattern on that segment only, then calls First. For a name like 'Upper.Sand', that segment ends at "Zones['Upper" with no closing "']". The pattern finds nothing and First throws. When no segment starts with "Zones", the segment is null and Matches is handed null, which throws too.

I drop the split and match against the whole dataPath. The pattern stays anchored on single quotes, so the dot no longer matters. Matching the full path makes a greedy capture risky, because it could run to a later "']" in the path. So I make the capture lazy, which stops it at the first closing quote and bracket. I swap First for FirstOrDefault so a path with no zone gives null. Callers that relied on the exception probably need a look for null handling. The test should check that "x.Data.Zones['Upper.Sand'].Volume.NetRockVolume" gives "Upper.Sand" and that a path without any zone returns null.